The handler that receives inbound UAE supplier e-invoices declares its dependencies and results with types the rest of the edge API does not use, so it probably does not build or bind. It should take the shared data source, request scope and entitlements the other handlers use, keeping its behaviour.

Today ReceiveSupplierInvoice asks for an AppDb, a TenantScope, an Entitlements and an EInvoiceInboundImportDto, and it holds the parser's output in an InboundInvoiceParseResult. The other handlers I am aligning, such as the reports, commission and item handlers, take NpgsqlDataSource, RequestScope and Talroria.Contracts.IEntitlements. So this handler is the odd one out. Its names are probably not the types the container registers or the contracts define. I will switch the parameters to the shared types. The request body becomes EInvoiceInboundImportRequest and the parsed value becomes InboundInvoice. I still need to confirm that those are the names that the request contract and ParseInboundInvoice really use.

The body should need no logic change. The FeatureGate call on Feature.UaeEInvoice, the required-xml check, the disabled-in-Settings message, the InvalidOperationException-to-validation mapping and the Sha256 hash all read the same members as before. I still need to check that every use of db and scope further down fits NpgsqlDataSource and RequestScope. A test should confirm three things. A gated tenant gets the feature denial. An empty Xml gets the "xml is required." validation error. A re-sent invoice still returns the earlier draft rather than a second one.